The dictionary screen, and several other UI panels such as ruler info, the quest list, posting list and invite dialogs, load their button and frame art by passing a bare literal 2 as the image-set index to Image2D, cg.draw, cg.find and setTexture. Nobody reading these calls can tell which texture atlas is meant, and renumbering the atlases would mean hunting down every literal by hand. These calls should refer to the button atlas by a readable name, and what the screens draw should not change at all.

In CtrlDictionary the literal 2 appears in six places. It is the image-set argument when the hero rows build their portrait and their "bgProtection" background, and again for the sub-entry rows' background. It is also passed to cg.draw for "txtDic" in onPaint and to cg.find for "dic_sel0" and "dic_sel1". Each of these calls fetches a sprite by name from the same atlas. The number itself says nothing about that atlas. It also looks just like other small integers nearby, such as the font index in cg.drawString(2, ...) in other controls, which refers to something quite different.

I'll swap each image-set 2 for IMG.BTNS. I'm giving the atlas a name, not wrapping the calls in a helper such as a drawBtn. A named constant keeps every call site as it is: the same overloads and the same anchor, z and size arguments. It also still lets a later change point one call at a different atlas. IMG.BTNS has to evaluate to 2, or the lookups will miss or load the wrong sprites. I want to check that it is a compile-time integer constant, or an enum with an implicit or overload-compatible conversion, so that the Image2D, draw, find and setTexture signatures still accept it.

Integers that aren't image sets stay as they are. That covers forceSize(614, 244) and (614, 161), the colour 0xff000000, and the scene numbers passed to readScene. In the other controls the drawString font indices are left alone as well. The same swap goes into CtrlRulerInfo, CtrlQuestList, CtrlKakaoInvite, CtrlBandInvite, CtrlDicList, _DicSubData, CtrlPostingList and QuestRow, so the convention holds everywhere. A test should open the dictionary and check that the hero portraits, backgrounds, the title text and both selection highlights resolve to the same textures as before. That includes the imgSel.extraID == -1 path after the find calls.